The category tree node and the main form each decide for themselves which group type a list-only category (Properties, Items) belongs to. The same mapping is written twice and the copies could drift. The node should be the single source of that answer, and both the form's Add handling and the node's own element listing should use it.

Today CategoryTreeNode.GetElementList checks IsListOnly and then works out inline whether _category is PropertiesTreeNode, which gives PropertyGroup, or otherwise ItemGroup. It walks _project.Children to collect the properties or items of the matching groups. The form has a private static GetListGroupType that repeats the same IsListOnly check and mapping, and uses it for its Add requests. I want the node to expose the answer as a nullable ListGroupType property that returns null for categories that are not list-only. Then GetElementList branches on that null instead of on IsListOnly, and the form reads category.ListGroupType in both places and drops its helper. A property on the node fits better than a shared static helper because the node already owns _category and IsListOnly.

The form's GetCategoryTypes also moves to relying on the node's ChildElementType, but that is form-side work. Behaviour should not change. A test should check that Properties maps to PropertyGroup, Items maps to ItemGroup, and every other category gives null. It should also check that GetElementList still returns category elements for non-list categories.